When I edit only the Members tab of this form and then close it, I get no "save changes?" prompt, so those edits are silently lost. Every other tab (Details, Work Schedule, Recurrence, Statistics, Resources, Field Values) already triggers the prompt. Closing after a change on the Members tab should ask whether to save, the same way it does for the other tabs.

askChanges runs only when cancel is false. It asks Util.HasChanges about tabControlPanelDetails without any condition, and about each optional panel only while that panel's tab item is Visible: WorkSchedule, Recurrence, Statistics, Resources and FieldValues. tabControlPanelMembers is not checked at all. So if the user changes something only on the Members tab, the condition stays false, the Yes/No/Cancel prompt never appears, and the edit is dropped without warning. The fix is to add one more term to the condition, tabItemMembers.Visible && Util.HasChanges(tabControlPanelMembers), following the same pattern as the others. The Visible guard matters because hidden tabs can hold stale control state, and the other optional tabs are gated the same way.

I'll leave the prompt itself and the save() and InvalidFields handling as they are. I probably also need to check whether save() actually persists the member edits, because the prompt does little good otherwise. Tests should cover three cases: a change only on a visible Members tab brings up the prompt; a hidden Members tab does not bring it up; and with no changes anywhere, no dialog appears.